Network control station messages are decoded wrongly. The network site entries start one byte too late. A bearing's age is treated as milliseconds added to the sync time, when it should be a count of sync periods. Mobiles with no bearing are assumed to send no age byte, but the updated remote software, now version 1.1, sends a filler byte there. Every entry after such a mobile is misread, so positions and bearings on the display are wrong. The decode should match the 1.1 format.

The decoder sets decodeIndex to msg.msgBuf[0] + 7. It reads the site count with a post-increment, but the per-site reads probably use pre-increment, as the mobile loop does with msg.msgBuf[++decodeIndex]. That skips a byte, so the first field of the first site is read from the wrong position. The fix is to read the count at decodeIndex without advancing. Each later ++decodeIndex then lands on the next byte, and that matches the mobile section. I should check that the read of numOfMSites still lines up once the site loop ends one byte earlier than before.

The bearing time is computed as updateTime + TimeSpan.FromMilliseconds(updatetime + SystemSyncTime). That adds the age to the sync time, which only makes sense if the age were already in milliseconds. The age byte counts sync periods, so it should be multiplied by Utilities.OptionsDialog.SystemSyncTime. An age of zero then gives updateTime itself, not updateTime plus one sync. The other branch of that if still needs a look to confirm it is consistent.

In the mobile entries, the comment says the age byte comes only when a bearing is present. Remote software 1.1 always keeps the entry the same length and sends 0xFF in the age slot when the bearing word is 0xFFFF. So the no-bearing path has to step past that byte with an extra ++decodeIndex, and the comments should describe the fixed layout. The minor version default for DopRemoteMinorVersion moves to 1, together with the test constant and the registering frame, so only mobiles running 1.1 register. Tests should cover a message with one network site, checking that its fields decode correctly. They should also cover two mobiles where the first has no bearing, so the second one's ID, position and bearing decode correctly. A nonzero age should give updateTime plus age times the sync time.